Tidy two spots in IRDSStatistics where the code carries needless noise. The countdown display keeps a one-use temporary for the elapsed time, and EditorUpdate casts a value that is already a float to float. Behaviour must stay exactly the same, so readers are not misled about types.

The countdown routine stores the result of getEllapsedTime(IRDSStatistics.countdownStartTime) in a local ellapsedTime and only passes it to Mathf.RoundToInt before taking the result modulo 60. That local is used once, so I can inline the call straight into the RoundToInt expression. The value of sec and the reverseCountDown branch that follows stay the same. In EditorUpdate, sceneScreen is a Vector2, so sceneScreen.x is already a float. The explicit (float) cast before dividing by 1500f does nothing and suggests a conversion that never happens.

Both edits are cleanup only. The evaluation order and the arithmetic are unchanged, so neither edit needs other code to change. A larger refactor of the countdown math or of how screenScale is computed is out of scope. I would confirm that the hint text still counts down the same and that screenScale for a given scene width matches what it gives today.